When a student or teacher camera's display name is reset to its device name, the name label on its open video window does not follow. The label keeps the old custom name, or, if it already showed the device name, it gets replaced with whatever is in the Wi-Fi SSID input box. Every visible label that showed the camera's old name should switch to the device name right away.

In both the student camera (mIPCamApc) and teacher camera (mTeacherIPCam) branches, the code sets DisplayUserName to szDeviceName and writes that to UserDispName.ini. It then walks wnds.VisibleWindowIndex to refresh the labels in lbDisplayUserNameList. The loop looks for labels whose text equals szDeviceName, though. A label showing a custom name never matches, so it keeps the stale name until a restart. A label that already showed the device name does match, and then gets overwritten with MJ_ModifyWifiSSIDform.txtInputWifiSSID.Text. That text belongs to the SSID dialog and has nothing to do with display names. The logic looks like it was copied from the SSID rename path and never adjusted.

The fix is to match on the name the label shows now, which is oldUserDispName. That variable is probably captured earlier in the method, before DisplayUserName is overwritten, and I should confirm it holds the old display name in both branches. The new label text should be szDeviceName, the same value that goes into DisplayUserName and the ini file, so the label, the in-memory name and the stored name all agree. Matching on label text is fragile if two cameras share a display name, because both labels would be renamed. Matching by window index would be more precise, but that is a bigger change than this fix needs. A test should check that after a reset, a visible label that showed a custom name now shows the device name, and that no label ever picks up the SSID box text.